The page code-behind files track device orientation as a bare int, with 1 meaning landscape and 0 meaning portrait. Those literals are repeated in every OnSizeAllocated handler, in field initialisers and in the checks that choose a layout. The meaning lives only in scattered comments, and one of them is misspelt. I want every page to express orientation by name, with one shared definition, while keeping the detected orientation and the resulting layouts exactly as they are. That makes the sizing code easier to read and harder to get wrong.

Today each page computes orientation as width > height ? 1 : 0, so a square size counts as portrait. The result goes into an int field. Later comparisons against 1 decide whether the screen width and height are swapped on non-iOS platforms, and which layout branch runs. In CreateCalendarPage, last_orientation starts at 1 and orientation_changed starts true, so the first layout always runs the sizing block. The same pattern repeats in ForgotPW, Selbstregistrierung, Rechtliches, BrowserPageExtern and AvatarVerwaltenPage, each with its own comment about which number means what. Nothing is broken, but the literals carry no meaning on their own.

I plan to use a shared DeviceOrientations enum on App, with Portrait and Landscape, and cast it to int at each use. I am not retyping the fields, because they are ints throughout and are compared and assigned in many places. Some of those places are in files I still need to review. Casting keeps every existing comparison, the last_orientation bookkeeping and the change detection working unchanged, so this stays a pure renaming. For that to hold, Portrait must be 0 and Landscape 1. Existing comments such as "1 means landscape, 0 means portrait" also depend on those values. The strict width > height test stays, so square sizes remain portrait. CreateCalendarPage's initial last_orientation becomes Landscape rather than 1, which is the same value.

I need to sweep every page that uses these literals, including the ones not listed above, and I should probably search for other readers of the orientation ints. Behaviour should not change, so tests should fix the enum's numeric values at 0 and 1. They should also check that the classification gives Landscape when width > height, and Portrait otherwise, including when width equals height.